On devices whose regional settings use a comma as the decimal separator, saving an inspection's coordinates writes values like "40,5" into the Latitude and Longitude of InsMaster, so the stored location is wrong or unreadable. Coordinates should always be stored with a point, whatever the device culture. Separately, the reader cleanup in this class can throw when no reader was obtained; it should not fail there.

The coordinate update builds its SQL by concatenating lat.ToString() and lon.ToString(), and the comment above it already admits that double.ToString follows the current culture. So on a comma-decimal locale the statement sent through objDAL.GetCursor contains "40,5". I want the formatting pinned, not the thread culture changed. Switching the culture globally would affect every other formatting call in the app. Passing CultureInfo.InvariantCulture to both ToString calls fixes just these two values and keeps the statement's shape, which GetCursor needs as a plain string. regID.ToString() I leave alone; it is probably an integer key, where the decimal separator does not come into play. That needs the System.Globalization using, and the comment should describe the new behaviour.

In the earlier cleanup block, the reader is closed when objDAL.UseGlobalConnection is true and objReader.IsClosed is false. If GetCursor handed back null, or the reader was never assigned, IsClosed throws when objDAL.UseGlobalConnection is true. I add a null check first, so cleanup is skipped when there is nothing to close. Tests should run the coordinate update under a comma-decimal culture and check that the SQL holds "40.5". They should also run the cleanup path with a null reader and the global connection on, and check that nothing throws.